This unit still declares its own user32 entry points for DefWindowProc, KillTimer, MessageBeep and SetTimer, while StretchBlt next to it already forwards to the shared Win32 declarations. Keeping two separate declarations of the same system calls lets them drift apart in character set, last-error handling and signature. I want these four calls to go through the project's shared Windows declarations. Callers must see the same names, parameters and return types. Behaviour must stay the same, including text handling in the window procedure and the last-error value after a failed timer call.

Right now the unit has four extern methods marked with DllImport against USER32.dll. DefWindowProc uses CharSet.Auto. KillTimer, MessageBeep and SetTimer use CharSet.Ansi. All four set SetLastError=true and ExactSpelling=false, and each also carries SuppressUnmanagedCodeSecurity. StretchBlt, just above them, is already a plain static method that forwards to Win32.StretchBlt. These four are the odd ones out in this stretch of the class.

I'll follow the StretchBlt pattern and make each one an expression-bodied internal static method that forwards to the matching Win32Windows member. The signatures stay exactly as they are: the HWND attributes, UInt32 handles, LongBool returns and the Borland.Vcl.TFNTimerProc parameter. That way no call site needs touching. I'll keep SuppressUnmanagedCodeSecurity on the wrappers. It does little on a managed method, but keeping it avoids changing the attribute shape of the unit. I could instead delete the wrappers and point every caller at Win32Windows directly, but that spreads the change across far more code for no gain.

The risk is in what the Win32Windows declarations actually do, and I still need to check them. DefWindowProc has A and W variants, so if Win32Windows binds a different character set than Auto, text messages such as WM_SETTEXT or WM_GETTEXT would be handled wrongly. The timer and beep functions have no A/W split, so their character set hardly matters. SetLastError also needs to be true on the shared declarations, because callers may read Marshal.GetLastWin32Error after a failed SetTimer or KillTimer. The timer callback delegate still has to be kept alive by whoever passes it; forwarding neither helps nor hurts that. Once the externs are gone, the System.Runtime.InteropServices import in this file may become unused, which is worth a look.

Tests should check that arguments arrive in order and the results come back unchanged. SetTimer with a window handle should return a nonzero id, and KillTimer on that id should return true. KillTimer on an unknown id should return false and leave a last error set. DefWindowProc for a message like WM_GETTEXTLENGTH should give the same result as a direct call.